The row cut-and-copy members of E010_MitsumoriPanel are kept out of the build because they were written against another product's framework. They use a spread, selection helpers, message output and Infragistics dialogs that this program does not have. They also read field names our breakdown and detail rows do not expose, so nothing can call them. I want them to compile inside this panel, built on its own spread, view model, status line and message boxes. They should keep the same selection filter, the empty-copy warning and the error reporting.

Today the file opens with a note saying it is out of the build. It imports FileOutPut statically. It reads the selection through kSpread.SelectedCells.GetPondParam and takes the copy source from kSpread.CurrentCell.CellRange. It passes masterParam.IsIkkatsu into the DataControl range readers. It reports through MessageOutPut(...).Color(AlertBrushes.Error) and IGDialog.ShowMessageAsync with this.groupTitle. None of these belong to this panel, so I rebind each one to what the panel already has. I do not rewrite the logic.

For selection I walk spread.SelectedRanges and flatten with SelectMany into DataControl.GetUMainViewByRange and GetMMainViewByRange. I pass false where IsIkkatsu was, because this panel probably has no masterParam that carries a bulk mode. The copy source comes from GetUMainViewByActiveCellRange and GetMMainViewByActiveCellRange with the same false. Another option is to build a range from the active cell by hand, but the DataControl helpers already exist for that. The two Where filters stay exactly as they are, including the mix of || and && that the comment explains. A test should pin that precedence: a row is taken when only the quantity rate is set, and also when only the price rate is set together with a matching kind.

Some row fields do not exist under the old names. The breakdown title becomes UCHIWAKE_NM and the detail title becomes MEISAI_NM. For breakdown rows the price now comes from UCHIWAKE_TN_RT instead of TNKA_KAKE_RT. That matches the breakdown filter, which already tests UCHIWAKE_TN_RT. Detail rows keep TNKA_KAKE_RT. The work-set name no longer comes from SetComboBoxDataSource. It comes from ViewModel.MototeiList, matching HANYO_MEISHO_KBN to sagyoSetIndex. Because that is a FirstOrDefault with ?., an index with no entry gives a null name. I should check that whatever reads sagyoSet later can handle that.

The joins against UchiwakeFlgViewModel and MeisaiFlgViewModel key on anonymous types, so names and member types must line up on both sides. On the flag side UCHIWAKE_KIZAI_ID and MEISAI_SHIZAI_ID are strings. In this program the row probably holds the id directly in UchiwakeKizai and MeisaiShizai, so I name those members explicitly as UCHIWAKE_KIZAI_ID and MEISAI_SHIZAI_ID. I still need to confirm their types are string, or the keys will not unify. The join shape itself stays as it is.

Messaging goes through RefreshStatusMessage with a string array, plus a MessageBox.Show owned by Win with Resource.Display.DLG_MESSAGE as the caption and a warning image. For the empty copy, the old code called new E010_DeleteCommand().Visible(false). Here I turn off the row-delete context menu by setting ViewModel.ContextMenuRowDelAbility to false. The message codes and the Japanese text stay the same.

Other things have to move with this. The enums and state classes these members use are CHANGEKAIIUCHITGT_FLG, SetterAndControllerGrid.UpdateVueState and UpdateMsState, plus the flag row classes. They go into a separate partial of the panel so this file compiles. The build-exclusion note also goes away. After that I need to check that Copy, the two flag view models, RefreshStatusMessage and Win actually resolve on the panel.

Tests should check three things. When count is 0, the delete menu is disabled, "A002"/"コピー" goes to the status line, and the Ctrl + V failure box appears. Any other count does nothing. An exception inside the try shows the same text on the status line and in the dialog.